The end-of-level tests build their own ship, recycler, bullet pool, wall and base by hand, copying the level scene's wiring field by field. The copies have already drifted. The test recycler never gets its initial ammo, and the test wall has no position and its base has no collider. So the tests check a ship and wall that the real level never builds. I want the tests to use exactly the ship and wall the level scene builds, so that a change to the level's setup shows up in these tests and the setup lives in one place.

Right now the level scene method in Scenes builds everything inline in one long body. It creates the recycler with an AmmoCapacity and InitialAmmo of 100, then the ship with its animator, bounds and BulletPool and the bullet prefabs. It calls BuildWeapons, which is private. After that come the handle at (-6.5, -4) with a DisconnectThreshold of 0.5, the wall with its five state sprites, and the MainBase at (-8, 0) with a 1 by 12 BoxCollider2D. The smoke generator, spawner, boss gauge, marks and the win-or-loss controller follow. Nothing in that body can be reached from outside, which is why EndOfLevelTests rebuilds a ship and a wall by hand.

The hand-made versions are thin. The test recycler sets AmmoCapacity but not InitialAmmo. The test ship gets bare GameObjects for its bounds and bullet world. The test wall has no placement, and the base has no collider. Because of this, the end-of-level behaviour is being exercised against objects the game never creates. The fix is to give the scene's ship and wall their own public entry points and have the test call them.

I'm splitting out two builders, BuildShip(canvas) returning the SpaceShip and BuildWall(canvas) returning the MainBase. I'm deliberately not pulling the handle or BuildWeapons into BuildShip. The test wants its own plain SpaceShipHandle and has no use for the bonus giver, crates and weapon set, so the level method keeps those calls itself, in the same order. I'm making BuildWeapons public as well so any test that does want the weapons can attach them to a ship from BuildShip. The other option was to build the whole level scene in the test and then dig out the pieces it needs. That would drag in the real spawner, smoke, boss gauge and end screen, and the test sets those up its own way, so separate builders fit better. Returning MainBase rather than WallDamage also suits callers, since the base already holds a reference to the wall.

The test passes null for the canvas. The scene already calls UI("Canvas", null), so UI seems to accept a null parent, which covers the wall. I still need to check every use of canvas inside the ship-building part, such as the buttons, to make sure nothing dereferences it. One more difference: the shared ship sits docked where the scene puts it. In the end-of-level test that probably means it would pick up the end screen's reward crates on its own. So the test moves the ship off the dock to (-6.5, 2) and leaves the crates for the test to collect. I'll also drop the test file's UnityEngine.UI import once it no longer creates an Image itself.

The level scene must come out identical: the same objects, the same order of creation and the same values. Only the grouping changes. The ship gets the real recycler with InitialAmmo 100, and the base gets its collider. Any test that relied on the thinner setup, for example on an empty recycler, may now behave differently and needs a look.

The end-of-level tests should keep passing against the shared builders. That pins down that the marks, the metal and the end screen work with the real ship and wall. A useful extra check is that the level scene still builds with a handle pointing at the returned ship and a base wired to the returned wall's WallDamage.